The SAL specimen exchange wrapper no longer compiles. The instrument object model reports its state with its own `xTInstrument.SpecimenExchangeState` type, but the wrapper exposes and raises the SAL `SpecimenExchangeState`. Both the state getter and the state-changed event need to hand out the SAL state again.

Right now the `State` getter returns `GetOMObject<xTInstrument.ISpecimenExchange>().State` directly. The `SpecimenExchange_OnStateChanged` handler receives an `xTInstrument.SpecimenExchangeState` and passes it straight into `EventArgs<SpecimenExchangeState>`. Inside this namespace, `SpecimenExchangeState` resolves to the SAL type, not the instrument one. So both spots try to use the instrument enum where the SAL enum is expected, and C# has no implicit conversion between two distinct enums.

The simplest fix is an explicit cast to `SpecimenExchangeState` in both places. This works only if the two enums share underlying values member for member, which I still need to check. If they diverge, a cast silently maps to the wrong state or to an undefined value, and an explicit switch mapping would be needed instead. A test should drive each instrument state through both the getter and the event and confirm the matching SAL state comes out.